Callers of DisplayFormMessage pass the message kind in inconsistent ways. Some use FORMS_MSG_TYPE.INFORMATION, and others cast BladeForm.DisplayMessageType values to int. Every call site should name the icon or severity the same way through BladeForm, so that message boxes show the intended type and one convention is followed across the project.

In this file there are two places, the double-click path and the Delete key path, where IsSelectedLastEntry() makes us show message 1938 before returning. Both pass FORMS_MSG_TYPE.INFORMATION as the second argument. Other controls pass (int)BladeForm.DisplayMessageType.ERROR or WARNING instead. So there are at least two separate ways of saying what kind of box to show. I want every caller to use BladeForm's MESSAGEBOX_* constants. Here that means BladeForm.MESSAGEBOX_INFORMATION.

I'm not keeping the casted enum style. Those casts are what let the call sites drift apart, and constants on the form itself are easier to read. The message IDs and the early returns do not change. Only the type argument changes. I still need to check the rest of the project for remaining uses of FORMS_MSG_TYPE and DisplayMessageType, and look at DisplayFormMessage's signature so the type still fits. A test should check that selecting the last entry and then double-clicking or pressing Delete still shows message 1938 as information and leaves the entry untouched.